The main countdown timer crashes when the app gains focus before any pause has saved a timestamp. It also subtracts time again when focus returns without a pause in between, even though the counter kept running. It should subtract only real time spent in the background.

On regaining focus, the handler reads "sysString", converts it with Convert.ToInt64 and subtracts the gap from "playerPugtime". An unset key comes back as an empty string, and the conversion throws. That is why a comment claims the app must have gone to the background first. After subtracting, the handler refreshes "sysString" to now. A second focus with no pause then subtracts the time since the last focus. The counter was ticking in the foreground during that time, so it gets charged twice.

I'll return early when the string is empty and clear it after use instead of refreshing it. A stored value then exists only between a pause and the next focus. I'm not guarding with try/catch, which would hide real bad data. Helper1 and Helper2 get the same treatment with "help1String" and "help2String". The pause side probably still writes the timestamp; that needs a look. The boot test that asserts "sysString" is non-empty no longer fits and should assert a different key. Tests should pin two cases: focus with no prior pause leaves "playerPugtime" unchanged without throwing, and two focuses after one pause subtract the gap only once.